Sending a message to the document opened last currently reaches every TVObjectDetails inside it. When the sender has a slave component name set, the message should reach only the details component with that name. This matters because documents such as the notice-of-salary list hold several details components, and each one reacts to every message.

Today SendMsg checks that mTarget is still alive and then calls Deliver. Deliver walks the control tree recursively and calls OnReceiveMessage on every TVObjectDetails that has a handler. The class already has a SlaveComponentName, but SendMsg ignores it. So a form that carries VObjectDetails1 and VObjectDetails2, as the notice-of-salary list frame does, fires both handlers for one message. I'll pass SlaveComponentName into Deliver as a receiver argument. Delivery happens only when the receiver is null or empty, or when details.Name equals it. An empty name keeps the current broadcast, so callers that never set it behave as before.

The recursion must carry the receiver down too. A matching details component can sit deep in the tree, so the search still descends through children that don't match. The name comparison is exact and case-sensitive, and that needs confirming against how designers set Name. A test should cover three cases: with the name unset, every handler fires; with it set, only the named one fires, even when nested; with an unknown name, no handler fires.